Each receiver channel gets its pseudo-section point and geometric factor K from the same relay-to-electrode calculation. Today that calculation is spread across three small public helpers. The loop that fills the apparent-resistivity list then has to recombine them itself: check for an unused channel, compute positions, scale to metres, get K, and work out X and Y. Any other place that wants to plot or convert a channel has to repeat that recipe. I want a single call that gives, for a command row and channel, the plot point with K, or nothing for an unused channel. The results should stay exactly as they are now.

Right now `channelRelays` picks the A and B columns and the M and N columns for channel c. The M and N columns depend on `P.Arraytype` and `P.NoAdChUse`, and the function returns the four relay numbers. The loop in the reading code then skips the channel if any relay is 0. It maps each relay to an electrode-unit position through `electrodePosition`, which is `(P.electrodes(relay) - P.ElStart) / P.ElInc`. It multiplies each position by `P.Elspacing` and passes the four metre values to `geometricFactor`. Finally it builds a `Pointvalue` itself: X is the mean of the positions, Y is |A+B−M−N|/4, and Value is rho.

None of those helpers is useful alone. The zero check, the X/Y formula and the metre scaling all live in the caller. So anyone else who needs the point for a channel, probably a plot or live view, would have to copy that block. A copy could easily drift on details like the /4 or which positions get scaled. What belongs together is "this channel's location in the section and its K".

I'll replace the three helpers with one shared function. It keeps the existing column selection, returns Nothing when any relay is 0, and otherwise returns a `Tuple(Of Pointvalue, Double)`: the point with X and Y set, plus K computed from the metre positions. I considered keeping the helpers and adding a wrapper on top. That still leaves three public entry points that invite partial reuse. A small dedicated class would read better than `Item1`/`Item2`, but it adds a type for one caller's pair, and `Pointvalue` already holds the coordinates. Returning Nothing for an unused channel keeps the caller's check to one line. The `Pointvalue` is created new on every call, so the caller can set `.Value` to rho and add that same object to `apr.Ra01` without aliasing trouble. I'll write the position conversion with an explicit `CSng`, so the positions stay Single just as `electrodePosition` returned them.

The arithmetic must stay identical. K is still 2π over (1/|A−M| − 1/|A−N| − 1/|B−M| + 1/|B−N|) on metre values. The point still uses electrode units with the first measured electrode at 0. Coincident electrodes still divide by zero the same way as before; I'm not changing that here. The loop bound `Math.Min(nCols - 3, P.NoAdChUse) - 1`, the inverted sign of Tx I and the `halfSwing` calls stay as they are. Rho still goes into both `apr.Rhoa01` and the point's Value.

Because `channelRelays`, `electrodePosition` and `geometricFactor` were `Public Shared`, I need to search the whole project for other callers before removing them. Anything found should move to the new function or be adjusted. The XML doc comment should describe the new contract: the column meanings, what Nothing means, electrode units for X and Y, and metres for K.

A test should build a `ControlParameter` with a known `Cmds` row, `electrodes`, `ElStart`, `ElInc` and `Elspacing`, and check a few things. For a normal Wenner-style row, X, Y and K should match the hand-computed values, for example K = 2πa. A row where M or N is 0 should return Nothing. A non-zero `Arraytype` should read M and N from the columns chosen by the `NoAdChUse`-based branch. The test should also confirm that the loop's output in `Rhoa01` and `Ra01` is the same as before for a sample data block.